The telegram serializer classes (for example those in icw2bc, icw2meta and icw2bp) declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. A caller holding the common base type should reach each class's own implementation, not the base version, with no member-hiding warnings.

Each serializer class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) with the virtual modifier. If the shared base class also declares these members, which the project probably relies on, then each class starts a new virtual slot that hides the inherited one. A call made through a base-typed reference then runs the base method and skips the tag-and-field writing or reading in the subclass. The compiler probably warns about this hiding too. Adding the new keyword would silence the warning but keep the wrong dispatch, so override is the correct fix.

The override modifier compiles only if the base declares these exact signatures as virtual, abstract or override. I still need to check the base class. Every subclass has to be updated in the same way, or one missed class will quietly keep hiding. The behaviour inside each method stays the same: a non-SrvMemTelegram argument is still ignored. A test should call Marshal and Unmarshal through a base reference on a SrvMemTelegram and check that the subclass's fields round-trip.